The test helper that picks the floor tile from the catalogue fails when the tile has been picked before in the same run. It waits for a different cursor picture, but the tile's picture is cached and comes back as the same object. Picking the tile should be detected reliably no matter how often it happens.

PickTile stores HouseDeco.tmpTex before clicking GD0000000301. It then waits until tmpTex is non-null, is not the stored texture, and is named "GD0000000301". Pictures are cached, so a second pick of the same tile probably sets tmpTex to the very texture that was there before. The inequality check then never passes, RunUntil runs out after 200, and "the tile was not picked up" fires even though the pick worked. This happens whenever the tile has already been picked earlier in the same run, whether by an earlier test sharing the program or by an earlier pick in the same test.

Rather than comparing against the old value, I clear tmpTex to null before the click. A texture with the right name can only appear if the click sets it again. The wait then needs only the non-null and name checks. I should probably check that clearing tmpTex has no side effect on HouseDeco's own logic before the click. The test should pin down that repeated picks of the same tile in one session still succeed.